The block face code in the OblaLio namespace is harder to read than it needs to be. Several places cast a freshly created object to an interface that it already implements. Examples are a new BlockFace treated as IBlockFace, and new lists treated as ICollection or IList of block edges, volumes or vertices. These casts add noise and suggest a conversion is happening when none is. I want them gone so the code reads plainly. Behaviour, return values and the order of the collections built must stay exactly as they are.

Right now, each place in this class that builds a new object and stores it in an interface-typed local wraps the constructor call in an explicit cast. The factory path does this when it creates the BlockFace and assigns it to IBlockFace before any occurrence mapping happens. The edge getter does it with ICollection<IBlockEdge>. The two volume getters, active-only and all, do it with ICollection<IBlockVolume>. The vertex getter does it with IList<IBlockVertex>. In every case the concrete type already implements the target interface, so the casts are upcasts and the compiler would insert them implicitly. They carry no meaning.

The cleanup is just dropping those casts and keeping the declared interface types on the locals. I am keeping the interface types, not switching to var. The BlockFace instance variable is reassigned later with the result of GetEquivalentOccurrence<IBlockFace>, so it must stay typed as IBlockFace. The edge and volume collection locals are returned through interface-typed properties, so leaving their declared types alone keeps the intent clear.

There are other casts nearby that I am deliberately not touching in this pass. The foreach over this.blockVolumes is cast to IEnumerable<IBlockVolume>. The null return is written as (IBlockVertex[])null. The cast of blockingOcc to IOccurrence is probably needed depending on how IBlockingOcc is declared, and I would need to check that before removing it. I am limiting this change to the constructor upcasts, which are plainly redundant, so nothing that could affect overload resolution or interface dispatch moves.

No edge cases change. The null checks, the sweepCount == 0 early return, the TopFace layer selection and the IsActive filter all stay as they are. Nothing outside this file needs updating. Existing tests covering these getters should keep passing unchanged. If anything is added, it would be a check that the edge, volume and vertex getters still return the same elements in the same order for a structured face and a swept top face.